Under Mono, zooming a scrolled image with the mouse wheel does not keep the pixel under the cursor in place. The zoom anchors on the wrong point, so the view jumps. Wheel zoom should keep the point under the cursor fixed on every platform, because users zoom in on details that way.

Right now OnMouseWheel passes e.Location straight to IncreaseZoom or DecreaseZoom, which take a point in this zoom control's client area. On Windows that seems to hold. Mono, though, forwards the wheel event from the inner image control, so e.Location is in BaseControlImage's coordinates and is off by that control's offset. On a scrolled view the offset is large, and the anchor lands somewhere else. Trying to work out which coordinate space e.Location is in would depend on the platform. I would rather ignore it and use PointToClient(MousePosition), the cursor in our own client coordinates, which is correct either way. The one-step-per-event rule and the zero-delta no-op stay as they are.

The test helper has to set Cursor.Position and send the event in inner coordinates, as Mono does. A test on a scrolled view should zoom out one step and check that the pixel under the cursor stays the same. For that check to be exact, InvScalePoint has to round halves consistently, using floor(x+0.5) instead of banker's rounding.